The Flickr plugin misbehaves in several situations. A keyword search that matches nothing should simply return an empty photo list, but it does not handle the zero-result case. Album paging can loop forever when Flickr keeps returning empty pages before the reported count is reached. When the photo-info lookup fails, the missing description or date can crash the download. Downloading and rotating photos leaves GDI+ images and streams undisposed, and re-saving can leave stale bytes in the output. Downloads, rotation, search and album listing should all finish cleanly without leaking resources.

The download path decodes the fetched stream with Image.FromStream and may produce a second image, newmg, through scaling. It re-encodes into a MemoryStream and copies the bytes into photo.Bmp. Neither image is ever disposed, and stream.Close() only runs at the very end. Any exception between decoding and that line leaks the stream and the decoded bitmap. The rotate helper and the method ending near the bottom of the file have the same problem. They build a rotated image, then a scaled image, then return without disposing the source, the intermediate or the result. Because GDI+ images hold unmanaged memory and, with FromStream, keep the source stream alive, these leaks add up quickly in a plugin that processes many photos.

For the download method I want a try/finally around everything after decoding. The finally block disposes imag if it was created and closes the stream. That covers the early failure paths without repeating cleanup at each exit. newmg gets disposed after ToArray, but only when it is a different object from imag. Otherwise it would be disposed twice. In the rotate helper I apply the same identity checks. On the RotateFlip failure path I dispose newimag if it differs from image, and always dispose image. After ScaleImagedown I dispose the rotated intermediate if scaling returned a new object and the intermediate is not the original. On success I copy the bytes into a local first and only then dispose, so the disposals run before the method returns.

Each encode branch calls Save on a MemoryStream, and several of those calls sit in an empty catch. If an earlier Save into the same stream wrote part of an image and then threw, the next attempt would probably append after those bytes and produce a corrupt result. Resetting the length to zero before every Save makes each attempt start from an empty buffer. That is cheaper than allocating a new stream per branch.

The metadata fetch is already wrapped in a try with an empty catch. After a failure pinfo keeps its default fields, which probably means a null Description and null Dates. Assigning the null description into photo.Description breaks the later string handling, and pinfo.Dates.TakenDate throws outright. I coalesce the description to string.Empty and set DateTime only when Dates is present. A photo whose info lookup fails then still downloads, just without those details.

The album loop keeps requesting pages while shots.Count is below albuminfo.NumberOfPhotos. If the reported count is larger than what Flickr actually returns, for example after deletions or because of private photos, pages come back empty and the loop never ends. I record the count before AddRange and break when it does not grow. The NOTFOUND_ERROR return for a failed request stays as it is. In search, when photos1.TotalPhotos is zero, the page arithmetic yields zero pages and the code that follows probably does not cope with that. Returning nresult right away gives the caller an empty result.

The test should pin the search case. Using the existing fixture, it sets the keyword to something with no matches, such as "zebra", and asserts that RetrievePhotoList returns an empty collection rather than throwing. A paging test where the stubbed service reports more photos than it ever returns would be worth adding as well. It would confirm that the album call terminates.